Several world tests are too loose to catch regressions. The pickup test stops after one left-arrow step and checks only ammo. The enemy-death test counts pickups by x position instead of counting the full drop. The camera test walks only partway left and never checks that the camera stops at the level's edge. Two behaviours have no test at all: an enemy shot should take a set amount of health and then disappear, and the kind of pickup dropped should follow each kind's configured likelihood. I want tighter assertions and tests for these two behaviours.

The pickup walk in the first world test holds LeftArrow once, waits 30 frames and asserts ammo is 25. That tells me one pickup was collected. It says nothing about health, or about what happens when the player keeps moving over more drops. I'll add UpArrow and RightArrow holds before the wait. Then I'll assert health is back to 100 and ammo is 30, which is probably the full or capped value, so a refill rule that overshoots will fail. The enemy-death test currently counts pickups with x greater than 12. That filter can hide drops that land elsewhere, so I'll assert the total drop, 12 pickups, directly.

The camera test walks to -12 and checks the camera follows within a small range. That never reaches a bound. I'll walk to -25 and require cam.position.x to be exactly -20. That pins the left clamp instead of a follow tolerance. In the money test I'm switching Mathf.Abs to System.Math.Abs. It does the same job on the float and removes one engine dependency from a sort key.

There are two new tests. The first waits frame by frame until an EnemyAmmo exists and keeps a reference to it. It then waits until the player's health drops below 100, lets 10 frames pass, and asserts health is 95 and the shot is destroyed. Looping on conditions rather than fixed frame counts matters here. Game.Start no longer advances its own frame, because Program.Begin now calls Engine.Frame() itself. Tests built on exact frame timing would be fragile across that shift. The second test gets the PickUps component from Save.pickUp. It zeroes the likelihood of silver, gold, emerald, ruby, diamond and health, fires once, and asserts that every pickup present is Ammo. That shows the draw honours zero weights, not just that some pickup appears.

One edge case in the likelihood test: editing the prefab changes shared state. I need to check whether Save.pickUp outlives a single test or is rebuilt on each Start. If it persists, the zeroed weights could leak into other tests. The rest of the suite and the pickup code both still need a look to confirm this.